The backup service that talks to Google Drive has stopped building against the Drive API client. The client's methods now use different names for the search-query and cancellation parameters. The service still passes these by their old names in every call: listing backups, finding or creating the backup folder, uploading, reading metadata, downloading and deleting. The service should compile again and behave exactly as before. Folder lookup, backup listing, latest-backup selection, upload, download and delete should all still send the same query, ordering, paging and field selection, and should still honour the caller's cancellation.

Every call that `ApiGoogleDriveService` makes on `_api` passes its arguments by name, except a leading file id, folder metadata or upload body. The search filter goes as `query:` to `ListFilesAsync`, and the caller's cancellation goes as `token:` to `ListFilesAsync`, `CreateFileMetadataAsync`, the multipart upload, `GetFileMetadataAsync`, `DownloadFileAsync` and `DeleteFileAsync`. C# binds named arguments to the callee's parameter names. The client interface now calls these parameters `q` and `cancellationToken`, probably so the query parameter matches the name Drive expects on the wire. So each call site now refers to a parameter that no longer exists, and the class fails to compile.

The fix is to rename the argument labels at each call site, from `query:` to `q:` and from `token:` to `cancellationToken:`, and change nothing else. The values stay the same: the built query string, the `createdTime` or `modifiedTime desc` ordering, the page sizes, the `fields` selections and `spaces: "drive"`.

The code suggests two other routes, and I am rejecting both. The first is to switch to positional arguments, which would make the calls immune to future renames. But `ListFilesAsync` takes several adjacent string parameters (q, orderBy, fields, spaces). Positional calls there could silently swap two of them and still compile. Named arguments are what keep these calls readable and correct, so I keep them. The second is to keep the old parameter names on the interface and map them to the wire name with an attribute. That decision belongs to the client interface, which has already been changed, so the service should follow it rather than fight it. The public `IApiGoogleDriveService` keeps `token` as its own parameter name. Only the inner calls change, and callers of the service are unaffected.

Behaviour should be identical, so the edge cases are the existing ones and must survive untouched. Folder lookup still takes the oldest match with a page size of 1, and creation still returns null instead of throwing. A null upload response is still passed through. `GetBackupsAsync` still applies skip as a slice over the single fetched page. The download still writes nothing when the status is not a success. Delete still returns true only on a success status. Cancellation has to reach the HTTP pipeline as before. That matters because the logging handler treats an `OperationCanceledException` differently when the token was actually cancelled. Anything else that calls the client with the old names also has to be updated, probably test doubles or mocks configured with named arguments. I still need to search the solution for other `ListFilesAsync(query:` or `token:` uses against the client.

Tests should pin down the following. The list request carries the filter in the query parameter Drive reads, alongside the expected orderBy, pageSize and fields. A cancelled token passed to each service method reaches the client call and stops it. Existing results are unchanged: the oldest folder is picked, skip/take slicing works on the fetched page, and null is returned on failure.